The result screens reach ResultMgr's result data through several different accessors, such as result_data, teamBattleResultData, exploreData and getResultData(). I want every result function to read it through one consistent res_data accessor so the code agrees with the manager's interface and stays easy to maintain.

TeamBattleResultFunction reads the result data in two places. _initialize fetches ResultMgr.ResultData through TSingleton<ResultMgr>.Instance.result_data and returns false when it is null. openChallengeResult reads result_data.challenge and returns early when that is null. The manager's accessor is being unified as res_data, so both reads need to switch to it. The null checks after each read stay as they are. The remaining code only sees resData, which has the same type, so it should not need any edits.

This is a rename, not a redesign. Other result functions such as TeamRaceResultFunction, StoryResultFunction, Result and ResultFunctionBase, along with the friend and reward list windows, move to res_data in the same pass. Nothing should keep using the old name. One caller uses res_data with a cast to TeamBattleResultData, and that cast can return null, so that site is worth a look. To test, I would check that this class compiles, that the team battle result initializes with valid data, that it returns false when the data is null, and that the challenge result still opens only when the challenge is present.